In the character movement script, the reference to the foot collider component has a cryptic name, `fotsc`, which doesn't say what it holds. It is read in several places: the ground check, the mouse jump and the touch jump. Rename it to something readable so the jump logic is easier to follow. Nothing about how the character moves or jumps should change.

The class `charMovement` keeps a private `footCollide` reference named `fotsc`. In `Start` it gets that reference by finding the "footCollider" GameObject and calling `GetComponent<footCollide>()`. After that the field is used only to read `isGround`: once to count `jumpTime` while `isJump` is set, and once each in the mouse-click and touch jump paths before the velocity is zeroed and the impulse is applied. The name `fotsc` is unclear and makes these grounded checks harder to read than they need to be. I'll rename the field to `footColli` so it plainly refers to the foot collider component.

This is a plain rename. The field's type, its initialisation in `Start` and every read of `isGround` stay the same, so the jump counting, the velocity reset and the double-jump guard between mouse and touch all keep their current behaviour. The field is private by default, so no other script can depend on the old name, and Unity doesn't serialise it, so no scene or prefab data refers to it. The only work is to change all five uses in this file together so none is left behind. There is no new logic to test. It's enough that the script compiles and that jumping from the ground still works as before with both mouse and touch.